The line-to-text code in TextoPlanoLinea and the RawPrint field converters carry leftover noise: a local copy of Tag made in both branches, and variables called tryparser or tryDecimal that name nothing real. Clean these up so the code reads plainly. The output must stay exactly the same.

In TextoPlanoLinea, the method that wraps origen copies Tag into a local in both the HTML branch and the plain branch. It then tests the local for null and uses it in the opening and closing tags. The copy adds nothing. I will read Tag directly, as the surrounding code seems to treat it as a plain value. That is the one assumption to check: if Tag's getter computes something or can change between reads, reading it up to three times could differ from reading it once. For now I take it to be a simple property.

The converters need the same kind of tidying. Their locals get names for what they hold, such as monto, fecha and numero. In EmulacionImpresionEscPos, the raw 0x1B and 0x1D bytes become the existing esc and gs names. A test should pin the output: with and without a tag, in both modes, the HTML mode still encodes origen.